After an insert, the data access layer fills in the new record's id by asking the database for the highest id in the table. It does this on a separate connection after the insert has finished. If another client inserts into the same table in the meantime, the object gets someone else's id, and later updates or deletes through that object hit the wrong row. For engines that can report the id their own insert generated, the id written back should be that one. Engines without such a query can keep the highest-id behaviour.

Today the insert path builds the statement with getStatement, runs it through ddlCommandAll, and then, if there was no error, calls getScopeIdentity. That method builds "SELECT MAX(<table>id) FROM [<table>]" and runs it through getScalarCommandAll, which probably opens a fresh connection. It then writes the result into the matching id property through reflection. The insert's connection has already been closed and disposed inside ddlCommandAll by then. Anything that happens between the two calls can change which row holds the maximum, and nothing ties the number back to our insert.

The fix has to read the generated id while the insert's connection is still open, because the per-connection identity functions only make sense there. So I'll let ddlCommandAll take an optional identity statement and hand the result back through an out int. Each engine branch already opens the connection and calls ExecuteNonQuery. Right after that, when the statement is non-null, it runs the identity query on the same connection with the engine's own command type and converts the result with Convert.ToInt32. Update and Delete pass null and discard the out value, so their behaviour stays as it is. The other option was to append the identity select to the insert text and use ExecuteScalar. That would depend on each engine and driver accepting batches, and Access through OleDb does not, so a second command on the same connection is the smaller step.

Choosing the query goes into a small static getStatementIdentity helper keyed on SQLEngine. MySQL gets LAST_INSERT_ID(). SQL Server and Access get @@IDENTITY; in Access that is the only option. In SQL Server it can be thrown off by triggers that insert elsewhere, and SCOPE_IDENTITY() would be tighter there, but it is only valid within the same batch, and our follow-up is a separate command, so @@IDENTITY is what works with the separate-command approach. Oracle and the ODBC branch keep the MAX query, but it now runs on the insert's connection. That does not fix the race for them. Oracle would need a sequence or RETURNING clause, which getStatement does not set up, so I'm stating this limitation in the helper's comment rather than claiming it is fixed.

getScopeIdentity loses its own query and try/catch and simply takes the id as a parameter. Its errorMessage now stays empty unless the property loop sets something. Any failure of the identity query now happens inside ddlCommandAll's try block, so it probably surfaces as the insert's error message, and getScopeIdentity is then skipped. I'll check that ddlCommandAll's catch does fill errorMessage, so a failed identity read is not silently treated as id 0. identity is set to 0 at the top so the out parameter is always assigned.

Edge cases: Convert.ToInt32 on DBNull throws. That can happen if a table has no identity column and @@IDENTITY returns null, or MAX runs over an empty table, so it would show up as an error rather than a quiet zero. Large bigint ids would overflow int, which was already true before. The MAX fallback still builds the name by concatenation with square brackets, and those brackets are odd for Oracle. That is unchanged and worth a look separately.

A test should insert two rows of the same type from parallel connections on MySQL or SQL Server and check that each object's id matches its own row by reading it back. Separately, it should check that update and delete still work and leave ids untouched.